One-time schedule dates are written and read back using the current machine's culture. When the user's regional settings are not US-style, a saved date can be stored with different separators or read back with day and month swapped, or it may fail to parse. Dates need to round-trip the same way on every locale. That way a one-time schedule shows the same start and stop it was saved with.

When a one-time schedule is loaded, the control calls Convert.ToDateTime on _entry.Start and _entry.Stop with no format provider. That means it parses with the current thread culture. When saving, it formats the picker values with "MM/dd/yyyy", also under the current culture. The comment already says the stored form is month/day/year. But the "/" in a custom format is the culture's date separator, so on a locale that uses "." or "-" the stored string changes. Parsing "03/02/2024" under a day-first culture yields 3 February instead of 2 March.

I want to pin both directions to CultureInfo.InvariantCulture. The invariant culture writes a literal "/" and parses month-first, which matches the documented storage format. I'm keeping Convert.ToDateTime rather than switching to ParseExact, so values already stored in a slightly different invariant-parseable shape still load. Entries saved earlier under a non-invariant culture may still misparse. I'll probably need a look at where else Start and Stop are read. A test should save and reload a date such as 2 March 2024 under a day-first culture like de-DE and get the same date back.